The entity class for the VRT result-info record (keyed by CdaVrtResinfoID) exposes only its own ID. Code working with a result-info record cannot reach its related data through the entity: the equipment devices and follicle sizes that belong to it, or the card note, the two EHR reference entries, the medical organisation (LpuMain) and the staff post it points to. Callers have to look these up by hand. The entity should expose these related records as typed members, in the same way other VRT entities are being extended, so that callers and step-based navigation can reach them directly.

Right now the class declares a single attribute-name constant, aCdaVrtResinfoID, with a matching GuidField property and the StepString siaCdaVrtResinfoID. Nothing on the entity describes its relationships. The underlying object description probably already has, or is gaining, the child collections and parent references. The typed wrapper just does not surface them, so a caller has to index Fields by string and cast.

I follow the naming scheme the class already uses and that the sibling VRT entities (the protocol-variant and oocytes-info classes) are getting at the same time. Child collections get a "c" prefixed constant and a read-only ChildList property: cCdaVrtEquipmentDevices and cCdaVrtFollicleSizes. Parent references get a "p" prefixed constant and a get/set property that casts Fields[...].Value to the target type: CARD_NOTE, EHR.Entities.EHR_RUS_QBREEMVDRU, EHR.Entities.EHR_RUS_RL682, LPU_MAIN and POST. Each constant also gets a static StepString with the "si" prefix, so path-based navigation can name the step without literal strings. I could leave callers on raw Fields lookups, but that breaks the pattern every other entity follows and hides the typos that the constants catch at compile time. What the identifiers Qbreemvdru and Rl682 stand for is unclear to me, so I copy them exactly as the EHR types are named rather than renaming them.

The string values must match the field names registered in the object description exactly. A mismatch only shows up at runtime as a failed lookup in Fields, so I still need to check that description, probably in the mapping or metadata for this entity. The EHR types live in another namespace and are fully qualified. I need to confirm that CARD_NOTE, LPU_MAIN and POST resolve inside AKUZ.Entities. Parent getters return whatever Value holds, so an unset reference comes back as null, and callers must handle that. ChildList properties have no setter, which matches the existing convention. The MSE referral entity gains "l" prefixed link constants as well, but nothing of that kind applies here.

A test should load or create a result-info entity and check several things. Each new constant resolves to an existing field. The ChildList properties return non-null lists of the expected child type. Each parent property round-trips an assigned value and returns null when unset. The StepString statics navigate to the same objects as the typed properties.